The GrafPro2 sources carry many stale using directives for namespaces that no file uses or that may no longer exist, such as Import65xx, ChartLib and Symboltabelle. They should compile cleanly with only the imports they actually need, so that dependencies are clearer and builds don't break on dead references.

This file imports ChartLib, three Import65xx namespaces, IXRIRIO.E33_Utils.Ctrl, GrafPro.VersionsKontrolle, GrafPro.Symboltabelle and GrafPro.PrO_FAU. Nothing in it probably depends on them, so they only add noise and tie the project to assemblies it may not need. The same cleanup runs across other GrafPro2 files. There, the Registry and CpuConnectionManager imports become static usings, and a DriveUtil reference is requalified under IXRIRIO.E33_Utils. That suggests some namespaces are being reshaped, and the dead imports would stop compiling.

I'm dropping only those directives and keeping Northwoods.Go, the E33_Utils, GrafPro and BACnet namespaces, Bibliothek, DataBase, Datentypen and XmlFB. The risk is an extension method or type found only through a removed namespace, so I still need to check that nothing in the file binds through them. The real test is that the whole solution builds with no new errors or ambiguous references, and that behaviour stays unchanged.